Two things in mission handling misbehave. The sort that puts ready-to-collect missions first gives inconsistent answers when both missions are ready, so the list order is unreliable and the sort may misbehave. Kill-enemy progress notifications should fire once at each new quarter of progress, but some quarters are skipped silently. Both should behave predictably so players see correct ordering and every milestone.

The comparer passed to allMissions.Sort returns -1 whenever l.readyToCollect is true, whatever r is. Two ready missions therefore each claim to come first, and a ready mission compared with itself is reported as smaller than itself. That breaks the contract a sort relies on, and the runtime may reject it or order elements arbitrarily. I only want a ready mission to win against one that is not ready, so I guard each branch with the other side's flag. Two ready or two open missions then fall through to the remaining branch, which probably treats them as equal. The sort is unstable, so I rewrite the comment to say the order within each group is unspecified, not that the comparer is inconsistent.

In the kill-enemy branch, a notification fires when progress reaches lastProgressReported plus 0.25. The loop that follows then keeps adding 0.25 while progress is still greater than lastProgressReported. With progress at 0.3, that pushes the threshold from 0 to 0.5, so the next notification needs 0.75 and the 0.5 quarter never shows. Exact quarters happen to land correctly, which hides the bug. I change the loop condition to match the trigger test, so the threshold stops at the last quarter actually reached, and I update the comment. Steps of 0.25 are exact in float, so the additions do not drift. A test should pin two things. First, 0.3 and then 0.55 each notify. Second, the sort keeps every ready mission ahead of every open one when several of each are present.